The connection to the IBPT tax database always points at one fixed server address that is written into the code. When that server moves, or a site runs its own copy of the ImpostoIBPT database, the program has to be rebuilt just to change the address. The server should be configurable per installation through estoque.ini, in the [Produtos] section under the key ServidorIBPT. Installations that set nothing should keep connecting to the same address they use today.

Today ConnectionStringImposto is built in two places: once after Conexao.Open() and once in the other branch alongside ConnectionStringKardex, ConnectionStringCest and ConnectionStringNCM. Both end in the same literal Data Source IP. The provider, timeout, credentials and catalog are identical in the two places. Only the server is the problem, because it is the part that really differs between deployments.

I'll add one small private helper that reads the server from the ini with the existing Fu_le_Meuini reader, using section "Produtos", key "ServidorIBPT" and a length of 100. It trims the value and falls back to the current IP when the result is empty. Both assignments then append that helper's result instead of the literal. Putting the read in one function keeps the two sites from drifting apart again, and the fallback means existing estoque.ini files need no edits. I'm not moving the whole connection string into the ini. Only the host varies, and exposing the credentials there would widen the change for no need.

Edge cases: a key that is missing or holds only whitespace must give the default, which is why I trim before comparing. A value with a port or instance name, such as host\instance, is passed through untouched, and that is fine for SQLOLEDB. A value longer than the 100-character buffer would be truncated, and that seems acceptable. A test should check three cases: no key gives the old address, a key padded with spaces gives the trimmed host, and both code paths produce the same string.